The `NRWebWidgets` model file, along with several other model source files, carries `using` directives for namespaces it no longer uses, such as error handling, property providers, searching, rules, tasks and live sessions. This clutter hides the file's real dependencies and adds noise to reviews and IDE analysis. The imports should reflect only what the code actually uses, with behaviour unchanged.

The `NRWebWidgets` partial class opens its `ServiceStudio.Model` namespace block with a long list of `using` directives. Several of them look unused: `ErrorHandling`, `Model.PropertyProviders`, `EntityModel`, `ServiceStudio.Commands.CommandLike`, `ServiceStudio.Searching`, `ServiceStudio.Rules`, `ServiceStudio.Tasks`, `ServiceStudio.Model.PropertyDescriptors.Exceptions` and `ServiceStudio.LiveSessions`. I plan to drop only these. I'll keep the rest, including the `EventHandler = NRWebWidgetEvents.EventHandler` alias, because the class or its extension methods may still rely on them. Other files in the same sweep get the same treatment. A couple of them also gain `partial` on `Flows` or `If.Kind`, which I'll handle as separate edits.

The risk is small but real. A removed namespace could still provide an extension method or a type that resolves silently, and this is a partial class, so other parts may sit elsewhere. Each part has its own `using` list, though, so only this file's code matters here. Removing a namespace could also change which of two same-named types gets picked. I'll check this by building the project cleanly with no new errors or warnings. The existing tests should pass unchanged, since behaviour must not change.